When a game-server call fails and the player closes the connection error dialog, the call just ends quietly with no value. A coroutine waiting on it never learns that the call failed, so it keeps waiting. A failed call that the player gives up on should fail visibly to whoever is waiting on it, carrying the server's error.

Today, ObservableJRpc shows ConnectionErrorDialog for an error answer. It passes subject.OnCompleted as the close action and a resend through Send(method, param, subject) as the retry action. Completing without a value tells a waiting coroutine nothing about the failure. I will pass a close action that calls subject.OnError(error) instead, so the stream fails with the actual error and anything yielding on it stops. I am not adding a new "cancelled" signal, because the error object is already at hand and failing with it is what Rx consumers expect. Retry stays unchanged.

The catch is that an error ends any long-lived chain that pulls the call in through SelectMany. The personality change chain in the detail type view is one of these: after a single failed call, later cell taps would do nothing. That chain needs a CatchIgnore on the inner GuardianPersonal call so only that one call ends. Other callers probably need the same look. The test should close the error dialog on a failed change, check that the name is unchanged, then tap again and check that a successful change goes through and redraws the cells.